The helper that shows user-facing messages and decodes server responses is called SpeedChartStaticB. That name says nothing about what it does, and the same goes for SpeedChartStaticC, which does logging. Calls to these helpers appear all through the feedback form, connect panel, settings page and upload code. The helpers should have names that describe their purpose so the calling code reads clearly and is easier to maintain. Behaviour must stay the same.

In the feedback form, every validation error, server response message and caught exception goes through SpeedChartStaticB.ShowMessage(text, isError). Examples are the "Please select a country from the list." prompt, "Invalid server response.", "Feedback was sent." and the error_description text from the server's XML. The class name gives a reader no clue that it is the page-level message helper, and other callers also use it for DecodeResponse. I'm renaming it to PageHelper, and SpeedChartStaticC to DiagnosticLog, because both names describe what the class is for. I'm not adding thin wrapper methods or aliases under the old names. Keeping both names alive would leave the confusing one in use, and this is a mechanical rename with no behaviour change.

Each call site keeps its message string and its boolean flag exactly as they are. The feedback form still blanks the inputs after a successful send and resets CountryComboBox to index 0. The rename has to reach every file that calls these helpers. That includes the server list fetch, the download worker's DecodeResponse, the upload callback and its XML doc comment, the connect panel, the protection view checks and the settings page. I'll search the project for any remaining SpeedChartStatic references so nothing is left behind. There is nothing new to unit-test beyond the build compiling. A quick manual check should confirm that a missing country still shows its prompt and a successful submit still reports "Feedback was sent."